The brace-angle calculation in the Onyks pattern stores the vertical leg of the counterweight triangle in a bare variable called `h`. This sits next to `H` and hides what the value means. Every other pattern uses its own ad hoc name for the same quantity. One consistent, descriptive name is wanted everywhere, so the formulas read and compare alike.

Today Onyks computes `h = H - wysPG - 2 * DRamy - Hn` and feeds it to `Math.Atan(h / Lprzeciwwaga)` to get `KatNaciagRadiany`, then converts that to degrees. The only problem is naming. A lowercase `h` next to the uppercase `H` is easy to misread. The sibling patterns (Rubin1, Opal, the Malachit variants, SodalitMD1) call the same leg `KatNaciagStart`, `bokC`, `TempH`, `aa`, `rH`, `H14byLewook` or `tanA`. Some of those names are misleading. `tanA` is not a tangent, and `KatNaciagStart` is not an angle.

I'm renaming the local to `bokTrojkataPrzeciwwaga` here and in each sibling. I'm not pulling the calculation into a shared helper, because the height formula differs between patterns. The comment gets the same rename. Behaviour must not change: the expression and the division by `Lprzeciwwaga` stay the same. The 45-degree example worked through in a MalachitAL140 comment should still give the same angle.